After a mission is lost and restarted from the results screen's Button_Restart, the new grid can still be treated as having cells closed by the lost battle's actors, even though those actors were unloaded with their scene. Cells near the origin can stay blocked, where the hero may be standing. The restarted mission should start on a clean grid, so the hero can move off its spot and free it. A battle test should cover this.

AstarDynamicScan keeps its registry, m_list, as a static ArrayList. AddNewDynamicScan and RemoveDynamicScan work on it, and ScanAll, SetAllStopActorUnWalkable and ResetLastOperation store and read Bounds from it. A level load brings a new AstarPath.active, but the actors destroyed with the old scene never remove their entries. Those entries probably get applied to the new grid and close cells again. PathTests already works around this by testing away from the origin. I could try to make every actor unregister on destroy, but that depends on each teardown path running. It is simpler to remember which grid the entries belong to and clear m_list when AstarPath.active is a different object. I do that check on entry to both AddNewDynamicScan and RemoveDynamicScan, and I compare by ReferenceEquals so Unity's overloaded equality cannot get in the way.

The test loses mission 5 with FightTests.FallAfterAFight, which needs to become internal, then presses Button_No, waits, and presses Button_Restart. It checks that the hero is stopped on LastPos, gives it a move order, and asserts that the spot is walkable. The PathTests comment about the stale registry goes away.